When old databases are migrated, computer-usage activities come out with the idle flag reversed. Periods spent in the Active group are marked idle, and Idle periods are marked not idle. Migrated usage history therefore reports idle and active time the wrong way round. Active activities must get IsIdle false, and all others must get true.

Today the code sets IsIdle only when the timeline type is the computer-usage schema's Type.Name. It looks up the activity's GroupId in groupKeyHashes and turns that hash into a display key with ComputerUsageKeys.GetDisplayKeyFromKeyHash. The flag is then the result of comparing that key to ComputerUsageKeys.Active, ignoring case. So "Active" yields IsIdle true. The comparison is right, but its result answers "is active", not "is idle". The fix is to negate it and correct the comment to say so. I keep the comparison against Active rather than switching it to Idle, because GetDisplayKeyFromKeyHash returns null for an unknown hash. Equals on that null would throw either way.

An edge case: a group whose hash is neither Active nor Idle would throw, not be counted as idle. An activity without a GroupId, or with a GroupId missing from groupKeyHashes, also still throws, and the comment keeps saying so. Other timelines keep a null IsIdle. A test should migrate one Active and one Idle computer-usage activity and check false and true. It should also check that a tag or application activity keeps IsIdle null.